The trophy reward panel opens empty and never closes. When players reach trophy road goals, they should see each earned reward, with its name, count and image. The panel should then dismiss itself once its animation finishes, so players actually learn what they unlocked.

Right now UICanvas_TrophyReward has empty init, show and animatorEventFinished. Whatever the caller passes is dropped, nothing is laid out, and the panel stays up with no way to close. The login reward view is about to open it with an object array whose first element is a TrophyInfo array of rewards just granted. So init has to cast args[0] and keep it in a non-serialized field. I don't want Unity persisting it in the scene.

In show I instantiate rewardTemplate under RewardLayout once per reward. I fill the title, basicRewardCount and basicReward sprite, then activate the copy, since the template is built inactive. These are basic-road rewards only, so I hide premiumHolder on each entry. animatorEventFinished calls exit() so the panel closes itself. One risk: calling show twice without clearing RewardLayout would duplicate entries. A test should check there is one entry per reward, that the text and sprite match, and that premium stays hidden.